Logging calls across the codebase pass bare integers such as 8 as the severity level, so a reader can't tell which level is meant without looking it up. The level should be readable at each call site, without changing what gets logged or at which level.

In this callback registry, the registered check, `register` and `unregister` each log a failure with `Log.log(8, ...)` when given a null callback or one that was never registered. The 8 is a magic number: it is probably the error severity, but nothing at the call site says so. Other files have the same habit, including at least one call that uses 2, which probably means debug.

The log class already offers named levels, so I'll pass `Log.ERROR` wherever 8 appears and `Log.DEBUG` where 2 appears. I won't add new constants or change the signature of `log`. This only works if `Log.ERROR` really equals 8 and `Log.DEBUG` equals 2, so I need to check the constant values before relying on that. Where a file calls the fully qualified `com.selvano.common.log.Log`, the constant must use the same qualification. The message text and control flow stay untouched, and each method still returns false on these paths. A test should confirm that each of these failure paths logs at the same level as before.